The method in LightsEnd that shades everything outside the title-safe area is hard to read. Its locals have meaningless names: rectangle, num, num2, and destinationRectangle through destinationRectangle4. To tell which strip is which you have to work through the coordinate arithmetic. The same kind of placeholder naming turns up in the dialog-splitting and prompt-drawing code. I want these locals to describe what they hold, so the overlay drawing reads at a glance and can be maintained safely. What gets drawn on screen must stay exactly the same.

The method takes the graphics device viewport and a fixed safe rectangle at (128, 72) sized 1024 by 576. As the comment says, that is 80% of 1280x720. The method computes the viewport's right and bottom edges, builds four strips, and draws each one with dummyTexture in half-transparent red between spriteBatch.Begin and End. The left and right strips span the full viewport height. The top and bottom strips span only the safe width, so the corners are not shaded twice. None of this is wrong. The problem is that the names hide it. num and num2 are really the right and bottom edges, and the numbered destination rectangles hide which side each strip covers.

I'm doing a pure rename and leaving the structure alone. The locals become safeArea, right, bottom, leftStrip, rightStrip, topStrip and bottomStrip. I considered folding the four Draw calls into a loop or helper, or deriving the safe area from the viewport rather than hard-coding it. Either would change behaviour or widen the review, and the goal here is readability with identical output. The comments already explain the geometry, and once the names match them they read cleanly.

The renamed locals only need to be updated where they are used inside this method. The same cleanup applies to the other places with placeholder names. In the dialog-splitting loops, lines2 becomes entryLines. In the A-button prompt drawing, obj becomes game. Nothing outside these methods references the locals, so no callers change. As a check, the overlay should cover exactly the same pixels as before: the left strip spans from viewport.X to 128, the right strip from the safe area's right edge to the viewport's right edge, and the top and bottom strips span the safe width above and below it. A screenshot comparison before and after would pin that down.